Command results across the firmware operations, commands and USB utilities are checked for success against several different names: CommandStatus.SUCCESS in some places, CommandResponseStatus.SUCCESS, STATUS_CODES.STATUS_NO_ERROR or STATUS_CODE.OK in others. Because these checks don't agree, it is unclear what "success" means, and they can't all match the single status type that a command response actually carries. Every success check, including those in the pH calibration start, stop, cancel, buffer and periodic-reading paths, should test a command response against one shared success value. Calibration behaviour must stay the same.

PHCalibrationOperation sends CommandCONTROLPHCAL for start, stop and cancel, and awaits each through OnsetDevice.ExecuteCommand. If CommandResponse.CommandStatus is not CommandStatus.SUCCESS, it logs a debug line naming the command and returns false. The buffer path does the same check twice: once for the first command, then again for bufferCommand. RunReadings, which runs on a timer, blocks on .Result and only logs when the status is not CommandStatus.SUCCESS. That makes six comparisons in this class, all against CommandStatus.SUCCESS.

The underlying problem is that success is spelled differently across the project. The DO percent-saturation operation uses CommandStatus.SUCCESS. The UWP USB utilities use CommandResponseStatus.SUCCESS. The HoboTalk commands use STATUS_CODES.STATUS_NO_ERROR, and one base command uses STATUS_CODE.OK. The CommandStatus property on a response can have only one type, so I am settling every comparison on a single value, STATUS_CODES.STATUS_OK. Each of these files has to move to it together, or some comparisons will stop compiling or will compare against the wrong type. I could keep an alias so CommandStatus.SUCCESS stays valid. That would leave the same four-way confusion in place, so I am replacing the name at each call site instead.

In this file, only the comparison changes. The log messages, the false returns, and the flow from the buffer command onward stay as they are. RunReadings still blocks on .Result, and a failure there is still only logged and never stops the timer. The DO operation checks the response for null before reading CommandStatus, and these pH paths don't. I am not changing null handling here, because that is a separate question from naming success. I do still need to confirm that STATUS_CODES resolves in this file. Other files bring it in through LorraVex.Common, so this class may need that using as well, unless it already gets it through its namespace.

Beyond the files touched with this one, I need to search the rest of the project for remaining uses of CommandStatus.SUCCESS, CommandResponseStatus.SUCCESS, STATUS_NO_ERROR and STATUS_CODE.OK. I also need to check that whatever builds CommandResponse sets STATUS_OK when a device reports success. If the producing side still sets some other value, every one of these checks would treat a good response as a failure.

Tests should cover the following with a stub device:
- When ExecuteCommand returns a response whose status is STATUS_CODES.STATUS_OK, the start, stop and cancel methods return true.
- When it returns any other status, those methods return false.
- The buffer path returns false if either the first command or bufferCommand fails, and proceeds only when both succeed.
- RunReadings only logs on a non-OK status.

A round-trip test on the response parser should also confirm that a successful device reply produces STATUS_OK, so the consumers and the producer agree.